Calls that need a signed-in user behave differently depending on where they are made. Saving, adding to collections and uploading a document check for a login one way, while listing a user's collections checks another way and reports a different error ("No session for the collections" instead of "Not logged in to the Norvolix service"). Form fields are also escaped differently in request bodies and in the auto-sign-in link. All of these should follow one rule: the same login check, the same error text, and the same field encoding.

Right now the document code has a private `Session` helper. It checks `Service.User.IsLoggedIn`, adds `session_key` from `Service.User` and then calls `Service.Call`. `GetCollections(User, Scope)` does none of this. It tests `user == null || user.SessionKey == null`, calls `Service.Fail` with its own message, and puts `session_key` into its field dictionary by hand. So the same mistake gives two different errors, and the "logged in" test is based on `IsLoggedIn` in one place and on `SessionKey` in the other. Encoding is also done twice. The request body escapes both keys and values. The autosignin URL escapes only the values.

I'll move the session handling into `Service` as an overload of `Call` that takes a `User`. It fails with "Not logged in to the Norvolix service" when the user is null or has no session key. Otherwise it sets `session_key` and sends the request. Save, collection add, upload and collection listing all go through it, and the document-only helper is deleted. I prefer this to fixing up `Session` in place because `GetCollections` takes an explicit user, not `Service.User`, so the helper has to accept a user. The field-joining code moves into one encoder on `Service`, used for both the body and the autosignin link.

There are some edge cases. Checking `SessionKey` instead of `IsLoggedIn` could give a different answer if the two can disagree, so that property still needs a look. The `fields` dictionary is still changed by adding `session_key`, as it was before. The autosignin link will now escape keys as well. The keys are probably plain names, so the link probably comes out the same. `GetCollections` now relies on `Fail` returning null, which `Session` already relied on, so its `rsp == null` branch still covers it. Tests should check that each of these calls, made without a session, sends no request and reports the single message, and that the body and link encodings match.